Public gap requests, which report that a card lacks something, have no strict reader. A malformed request can get through partly checked: a repeated key, a missing field, an unknown code, a profile that points at a different card, a condition key on the wrong code, or a long or duplicated evidence list. I want one typed read that accepts only a fully well-formed request and rejects everything else with the same 400. Callers then get one predictable answer and cannot probe which check failed.

The public gap contract already has a duplicate-key check that works at every depth, `EnsureUnique`, plus the `Wire` serializer options, the `Schema` constant, the `Codes` set and a `Bad()` fault. Nothing yet puts these together into a typed read of a gap request, so each caller would have to re-check fields one by one. I will add one `Parse` method. It calls `EnsureUnique` first, deserializes into `PublicGapRequest`, turns a `JsonException` into `Bad()`, and then checks every rule in three conditions that each throw `Bad()`, so every failure gives an identical 400.

The rules are: the schema version matches, the public-intake flag is true, and the request ID matches a bounded pattern that starts with an alphanumeric. The card ID must pass `Rules.IdRegex`, the version must be at least 1, and the code must be registered. Evidence IDs must be present, at most eight, each non-empty and at most 64 characters, and distinct under ordinal comparison. A profile reference may only name the same card ID and version. After that I reuse `RecipeContract.Reference` for its shape rules and convert its `ApiFault` into `Bad()`, so its own message does not leak out. A condition key must be present exactly when the code is `condition_unknown` or `condition_conflict`, and it must exist in `DeepCardContract.Values`.

Tests should cover a duplicate nested key, each bound (eight versus nine evidence IDs, a 64- versus 65-character ID), a profile on another version, a condition key on a non-condition code and the reverse, and an unknown condition key. Every one of these should give the same 400.